The start-processing refusal checks are not fully covered: nothing confirms that processing refuses to run when moving processed resumes is switched on but no destination folder has been chosen. That case needs a test so the user keeps getting the right prompt.

Job04_StartProcessingRefusesToRunWithout is a theory. Each row names one missing piece and the message the user should see. Before starting the form, it sets radiodirectory, browsedirectory and ServerName, blanking the folder or output file when the row calls for it. It never touches chkmovfol, so the move-processed-resumes option keeps whatever the pristine settings hold. No row checks the "Please select the path to store process resumes" refusal.

I will add a row for "no move folder" and set chkmovfol on the same Set call. It becomes "ok" only for that row and "" for every other row. Setting it explicitly matters because the other rows must not start tripping over the move-folder check, whatever the pristine value is. I still need to confirm that the setting holding the move-folder path starts out empty; otherwise the new row would not reach the refusal. Every other input in the new row is filled, so the exact message text is the one thing the row pins down, along with the theory's existing assertions about the refusal.